The code that applies the Vista fade-in/out style to the tree view keeps the extended style in a variable with a meaningless one-letter name. This is part of a wider cleanup of the extended controls' native interop code, which has unclear and misspelled names. The variable should have a descriptive name so the read-modify-write of the extended style is easy to follow. Behaviour must not change.

On Vista or later, the tree view setup sends TVM_GETEXTENDEDSTYLE to its handle and ORs in 0x40 (TVS_EX_FADEINOUTEXPANDOS). It then sends the result back with TVM_SETEXTENDEDSTYLE, which keeps the existing extended styles. The value sits in a variable named `s`, which says nothing about what it holds. In the related margin helpers in the combo box code, I'm fixing `marign`, replacing `t` with `side`, and renaming the misleading `dwStyle` to `exStyle`. Here I'll use `exStyle` too, so the same concept has the same name across both files.

The rename is purely local. The variable is only read and written inside this block, so nothing outside it needs updating. The message constants, the 0x40 flag and its comment, and the IsVistaOrLater guard stay as they are. No new test is warranted beyond confirming that the project still compiles and that the tree view still shows the fading expand buttons on Vista or later.